On the node connection panels, if I change only a remote node's product name and then click the panel to commit it, no save prompt comes up. The new name is therefore never written to the remote parameter file. A name-only edit should ask to save like any other parameter change, so it isn't lost.

When the product-name text box is committed (by clicking the node's connection panel), the handler copies the text into PDAT_M1Parameter.Remote[n].ProductName and refreshes both labels. For node 04 it then disposes the box, but it never marks the parameters as changed. The save prompt on panel double-click probably keys off PDAT_M1Parameter.ParamChanged. If nothing else was edited, the flag stays false and the name change goes unsaved. The fix is to set ParamChanged = true in that commit branch, after the label refreshes. Computing a diff against the stored name at close time would duplicate logic the flag already covers. The other nodes' handlers probably have the same gap and need a look.

The test writes system files for 5 nodes and simulates 5. For nodes 03 and 04 it opens the panel, clicks the product-name label, types a new name and clicks the panel. It then double-clicks while answering "Yes" and asserts exactly one prompt appears. It also asserts that ReadRemotes()[k].ProductName holds the new name. Afterwards it restores 3 simulated nodes.